The spherical scanner's projection measures azimuth the wrong way round. The deflector's rays turn from x away from y as pan grows, but the projection measures azimuth the other way. Points and markers off the pan-zero line therefore land at mirrored azimuths: a disc seen at pan 1° reports the opposite sign. Projection and deflector should agree, so spherical images, markers and normal clouds line up with the scan.

Today ToProj computes the azimuth as Atan2(p.Y, p.X), and FromProj rebuilds y as c times Sin(uv.X). The deflector's geometry turns azimuth from x away from y, so growing pan points along (y, -x, 0). The projection therefore runs against the rays. Targets on the x axis don't show this, which is probably why a wall test centred at (5 m, 0, 0) did not probe it. I'll negate y in both directions, Atan2(-p.Y, p.X) and -c·Sin(uv.X), so the two stay exact inverses of each other. I'll also note the convention in the class summary, including that (y, -x, 0) is MFNormalCloud's "left".

Other places that turn points into spherical angles must follow the same convention. The generic ToSphere helper needs the same sign flip. The grid code that unpacks pixel angles should hand GetPointByFS mirror first, then pan. The image builder should only wrap azimuths in the spherical case. Normal-cloud faces and "left" directions probably need a check too.

Tests should put a marker off-axis, for example 87.3 mm toward −y at pan 1°, and assert both its 3D point and its PointSph. A room with six walls should also give one plane per face, with the correct sign on each normal.